Art search across all fields misbehaves in two ways. With a limit of 3, a search that matches two articles returns only one. A name containing a literal percent sign, such as "articles milk 3.2%", is not matched as typed. Results should respect the requested limit and match such names literally.

Right now the art lookup passes `top / 2` to `dbManager.GetDir` whenever the field is `ArtSearchFields.AllAbove`. With integer division, a limit of 3 becomes 1, so the caller gets fewer rows than it asked for. I will pass `top` unchanged. Halving was probably meant to split the limit across the two halves of the combined query, but the callers and the test expect the limit to apply to the whole result.

The `LIKE` clauses in the all-fields query and in the exbarc subqueries use `likePattern` with no `ESCAPE`. The pattern is probably built with `escapeChar` already, so an escaped `%` is read as a wildcard or as a stray character. Each of those `LIKE` conditions needs `ESCAPE` with `escapeChar`.

In the test, I will replace the summed count with separate assertions, because a sum can hide one wrong count behind another. The test should check:
- "*09601*" counts exactly 1 article.
- The literal "articles milk 3.2%" counts exactly 1 article.
- `LookForArt` with "91020*" and a limit of 3 returns 2 rows.